Many files in the SharpDevelop integration have piled up using directives for namespaces they no longer reference. This one imports several Ranorex namespaces it never uses, so the dependencies look wider than they are and the file is harder to read. The stale imports should be dropped without changing any behaviour.

This file's using block imports Ranorex.Controls.Repo.RecorderLogic, Ranorex.Controls.Utilities, Ranorex.Core.Repository.UiElement, Ranorex.Core.Code and Ranorex.Core.Repo. As far as I can tell nothing in the file resolves a type or extension method through them. They are probably left over from code that was moved or deleted. I am doing this as part of a wider sweep across the Ranorex.Sharpdevelop and Ranorex.Addins sources, trimming dead imports file by file. I leave the aliases CD, RC and CCD alone, along with every namespace the file still relies on.

The risky case is an import that looks unused but still supplies an extension method, or settles which of two types with the same name is meant. To rule that out I still need to rebuild the project with the imports gone. There is no runtime behaviour to test. The check is a clean compile with no new warnings or ambiguity errors.